Additional scans started from the Additional scans menu do not get the handling their kind needs. An articulator scan lets the user change the Z height, does not go on scan layer 07, does not mark the articulation as based on a physical articulator, and on cancel does not ask the user to remove the articulator. A multi-object scan is not created as a multi-case measurement, and its tooth presentation dialog throws instead of showing the holder whose slots the user picks. Each menu entry should behave as the scan type it names.

The flow here decides everything per scan by comparing myAdditionalScan.ScanMode with particular ScanModeTypes values. FixedScanZPosition, the remove-articulator dialog on cancel and the layer 07 / BasedOnPhysicalArticulator branch all test for SingleFile. The call to createAdditionalMulticaseMeasurement tests for MultiCaseCapture. The menu handlers, however, start scans with Positive, Occlusion, ArticulatorPositive and NegativeAndOcclusion. The start-state logic in the scanner activity checks AT_PINBASE_MRA and AT_VMA. So every place tests a different value, and probably none of these branches ever runs for a scan the user starts from the menu. The ScanTarget switch already uses the AdditionalScan / AdditionalPreAntiRubberbandScan / AdditionalPreAntiArticulatorScan / MultiCaseCrossSection set, so I take that set as the single vocabulary.

Here I replace SingleFile with AdditionalPreAntiArticulatorScan in all three articulator checks and MultiCaseCapture with MultiCaseCrossSection, and I reword the comments to say "articulator scan" instead of "single-file". The Z-position lookup through DetermineAdditionalScanZHeight and the cancel condition on HasDetachableSpinAxis stay the same. I could add extra cases that accept both the old and the new values, but that keeps the inconsistency alive. Aligning the callers is cleaner. So the menu handlers also have to pass the four canonical values, and the scanner activity has to test MultiCaseCrossSection for the slot-gated start button and AdditionalPreAntiArticulatorScan for isArticulatorScan.

The multi-object crash is a separate cause. Its ScanTarget maps to Target.MultiCase, and the tooth presentation box probably has no picture for that target, so the mapping should return Target.MultiDieHolder. A test should build an AdditionalScan with MultiCaseCrossSection, pass its ScanTarget, DisplayName and DialogMessage into a ToothPresentationBox, and assert that the active context control is the multi-die control. I should also check any saved projects or other callers that might still store the old enum values.